The number-in-words class still looks up its translated words (Dollar, Dollars, Cent, Cents, "and", "zero cents") and the ALTNUMBERTRANSLATION preference using the old parameter search and sort selectors. The parameter lookup now identifies rows by code and returns a description or ID, and the other printing and colour classes are moving to those selectors. This class should do the same so it builds and reads the right values. Otherwise amounts in words, such as on cheques and invoices, may come out in English or ignore the alternative-translation setting.

Right now the class fills `_hstWords` for the fixed currency words by calling `prmParameters.GetParamID` on `TRANSLATIONS`. Each call passes `SearchParam_Types.FieldID` and the English word as the key, and asks for `SearchParam_SortByTypes.Field1` back. A blank result falls back to the English word. The alternative-translation switch works the same way. `_bAltTranslation` comes from `SYS_PREFERENCES` / `ALTNUMBERTRANSLATION` with `Field3` as the return selector, wrapped in `Val` and `clsCommonFunctions.YesNoToBoolean`. The alpha string `sAlphas` comes from the same row with `Field8`.

The same lookup is changing elsewhere. Purchase order printing is dropping `lngTextField2`/`sSorted`. System colour is dropping `FieldID`/`Field1`. Stock movement printing is dropping `SP_Code`/`SO_SortByID` and `ReturnTypes.RT_NumField1`. In each case the replacement is `SearchParam_Types.Code` with either `SearchParam_SortByTypes.Description` or an `ID` selector. The old positional names probably no longer exist on the enums. Even if they do, this class would be the odd one out that still addresses columns by number rather than by meaning. So the job is to state each lookup in the new terms: search by code, then choose whether I want the description text or the numeric ID.

The mapping is not one-for-one, and that is the part to get right. For the six translation words, the key is the parameter code and the translated word is the description, so `Field1` becomes `Description`. For `ALTNUMBERTRANSLATION` I need two different things from one row. The on/off flag goes through `Val` and `YesNoToBoolean`, so it has to be numeric. That matches how stock movement printing now compares a Yes/No default against the Yes value fetched with `ReturnTypes.ID`, so the flag should use `ID`. The alpha string is text, so it should use `Description`. Turning every `FieldN` into `Description` would look neater, but `Val` of a description would quietly give 0 and the alternative translation would never turn on.

Edge cases stay where they are. Each fallback still checks for an empty string, so a missing or blank translation still gives the English word. `_sOne` is still read from `_hstWords.Item("1")` and is untouched here. The `sAlphas &= "    "` padding still comes before any `Substring(0, 4)`, so a short or empty description cannot throw. One thing I can't settle from this class alone is whether the description column on `ALTNUMBERTRANSLATION` really holds the 60-character alpha block that `Field8` used to hold. That needs a look at the stored parameter rows or at the mapping inside the lookup. If the data lives somewhere else, the selectors will compile but the alpha slicing will read the wrong text.

Other callers of `GetParamID` still using `FieldID`, `Field1`..`FieldN`, `SP_Code`, `SO_SortByID` or `lngTextField2` need the same treatment. I'd search the whole project for those names rather than trust the build, in case some of them still exist and are only deprecated. Other classes have related follow-ups in flight, such as the `TrueFalseErrorType` casing and the extra-charges return type, but they don't touch this file.

A test should use a `TRANSLATIONS` row whose code is "Dollar" and whose description is a translated word, and check that the amount in words uses it. It should also check that a missing "Cents" code falls back to "Cents". For the preference, it should check that an `ALTNUMBERTRANSLATION` row with the Yes ID sets `_bAltTranslation` and that the description text drives the alphas. It should also check that the No ID leaves the standard spacing and commas in place.